When a tile falls away and is returned to the pool, the pickup child it carries can still be active. That pickup then shows up again when the tile is reused. Pooled tiles should come back with their pickup turned off, so pickups don't reappear or carry over from one use of a tile to the next.

Today the Tile coroutine waits two seconds after the player leaves and then deactivates the tile so it can be pooled. It does nothing to the tile's children. If the pickup at child index 1 was active when the tile dropped, it stays active in the pool and reappears when the tile is placed again. The simplest fix is to deactivate transform.GetChild(1) right after the two-second wait. That is the same point where the tile itself is retired, so anything that reuses it gets a clean pickup state. Doing it on spawn would also work, but that spreads responsibility across the spawning code, which I'd probably need to check anyway.

In JobTests I'll turn the pickup on after moving the player away. After the same timeline of 0.75, 0.25 and 2 seconds, I'll assert that the tile is inactive, the body is kinematic and the pickup is off. The test should rely on the same child index as the game code.

I'll also trim the class header comment. It probably points at the shared jobs document, but I should check what that comment actually refers to before I cut it.